The MakeFifteen level manager uses local names that don't say what they hold. There is `_game` for the settings popup lookup. There is `oldHearts` for every child of the level block grid, which are blocks and not hearts. There is `px` for the "better than" percentage, used in both the game-over screen and the log-curve helper. Sibling managers and game-over controllers have the same problem. Rename these locals so each name says what it holds, and make the sibling scripts consistent. Readers currently have to reverse-engineer each variable before they can safely touch the code. Behaviour must stay exactly the same.

In the Escape handler, `GameObject.Find("SettingsPopup(Clone)")` goes into `_game`. If that is null, the pause popup opens through the PauseButton's `PopupOpener`. The block-clearing loop walks `levelBlockGrid.transform` and destroys each child. Its comment notes that Destroy only takes effect at the end of the frame. The loop variable is `oldHearts`, which is wrong, because those children are level blocks. `px` shows up in two places: in the game-over routine, holding the result of `getBetterThanPercetage(score)` that is formatted into the "better_than" string with a "%", and inside that helper, holding 26.53·ln(score) − 114.7 clamped to 1–99 and rounded. None of these names is a bug. They just make every reading slower.

The rename scheme follows what each value is: `settingsPopup`, `child`, and `percentage`. I'm using `percentage` in both the caller and the helper so the value keeps the same name across the call. I also want the same vocabulary in the sibling files. BonusFifteenManager gets `settingsPopup` in its Escape handler and `percentage` in place of `money_hardcoded`. The game-over controllers get `gameOverPopup`. I considered going further: extracting the shared Escape handler or the duplicated log-curve helper into one place. The code clearly invites that, since the formula is repeated. But that changes structure across several MonoBehaviours and risks behaviour drift. A pure rename is the bounded step. I'm also leaving the misspelled method name `getBetterThanPercetage` alone, because renaming it would touch callers outside this file.

On edge cases, nothing changes. A score of 0 still gives −∞ from `Mathf.Log` and clamps to 1. Values above 99 still clamp to 99. The Escape check still compares against null. The `foreach` over the transform still destroys every child. Every replacement name has to be free in its scope so it doesn't shadow a field. `percentage` and `child` need a check against this class's members, and `settingsPopup` does too.

The test should pin down that `getBetterThanPercetage` still returns 1 for 0, about 69 for 1000, and 99 for very large scores. The game-over "BetterThan/Text" string should be unchanged. A compile and a quick play-through of Escape and level reset should be enough for the rest.